The page's message history is always empty: the repository drops every saved message and returns nothing when the page calls loadHistory. Saved messages should be kept in order, and loadHistory should return the next chunk after a given message, so the page can page through its history.

Right now SaveMessage has an empty body, and GetMessages always returns an empty array whatever it is passed, so loadHistory can never show anything. The parameter names are unclear for this use. receiverType is really the page's chunk size and receiverId is its fromMessageId, so I'll document that mapping. I'll keep the messages in a List, not a dictionary keyed by Id, because paging depends on the order they were saved in. Both methods take a lock on that list, since saves probably arrive on a different thread from the page's reads. GetMessages returns a fresh array, so later saves don't change a result the caller already holds.

For the start point I use FindLastIndex on Id plus one. If the id was never saved, that gives index 0, so the page starts from the first message. If an Id appears twice, paging continues after its last occurrence. A zero or negative chunk size simply returns nothing. SaveMessage rejects a null message through Check.ArgumentNotNull. Tests should cover: saving three messages and asking after the first with chunk 1 returns the second; an unknown id starts from the first message; a chunk larger than what remains returns only the remaining messages; and a null message throws.